When a progress bar is not on screen, setting its progress through the animated paths does not seem to update its value. This affects bars built before they are attached and bars used off-screen, for example in tests. The bar should simply take the new value at once. This applies to ExtendedProgressBar and to the CurrentValue setter in the wrapper code.

Today ExtendedProgressBar sets progress through base.ProgressTo in two places: the timer-driven UpdateFrame, and the method that sets UserPercentage, cancels animations and starts a new animation. That animation probably needs a handler to drive it. A bar with no Handler has nothing to animate it, so Progress likely never reaches Percentage, or the task never settles. CheckCompletion then runs against a value that is stale. I plan to hide ProgressTo with a `new` method. When Handler is non-null it defers to the base. Otherwise it sets Progress directly and returns a completed Task<bool> of true. Routing both call sites through it beats adding a handler check at each one. Callers that hold an ExtendedProgressBar pick it up, but a call made through a plain ProgressBar reference does not, because the method is hidden rather than overridden.

The wrapper's CurrentValue setter calls Control.ProgressTo with CubicInOut. It needs the same branch inline, inside the main-thread invoke, and its doc comment should note the immediate case. A test should check that a detached bar reports the target Progress right away and that the returned task has already finished with true.